The split/unfold, solid/flange and output test classes each copy the same tool-running helper, and each keeps its own run counter. That counter decides how many leading blank items go in front of the engine action codes, so that the engine sees a new list and starts from the beginning. Because each class counts on its own, and the count wraps every 50 runs, two runs can produce the same value. A tool can then carry on from an old list and fail for no visible reason. Every run should get a value no earlier run has had, and this logic, along with settings-file writing, should be kept in one place.

Each test class has its own static s_runs and its own Run. Run sets ACUTE_ENGINE_ACTIONS to `new string(',', ++s_runs % 50) + actions`, then goes behind the gate with Host.Behind, types the command with Host.Type and logs the output. The commas are there only so the value differs from the last one. The engine probably restarts its list only when the text changes. But the variable is process-wide and the counters are per class. A SolidFlangeTests run and a split/unfold run can both be on count 3 and set identical text if their codes match. The `% 50` also brings the prefix back to an empty string after 50 runs in one class. Separate counters and wraparound are one fault: the prefix is not unique across the process.

I will move Run, together with Settings and Fresh, into one static ToolRun class that holds a single counter. I will also drop the modulo, so each run gets one more comma than the run before. Keeping three copies in step would not fix the shared-state problem, and each class would still start at zero. The string grows by one character per run, which is harmless for a test suite of this size. Run now takes the ITestOutputHelper as a parameter so that each class's log still gets the output. Each class keeps a thin Run that passes `_out`, so the Run calls in the test bodies do not change. I still need to check whether these classes can run in parallel. If they can, `++s_runs` without Interlocked and the shared environment variable could both race, and this change does not address that.

The scattered `File.WriteAllLines(AcuteIni.PathOf(...))` calls in the CurveEdit, SurfacePunch and ObjectTools tests become ToolRun.Settings calls with the same lines. A useful check: runs from different classes, and more than 50 runs in total, should each restart the engine's list.